The rural production sales total for each buyer inscription type is understated. Only the first sale per buyer is counted, so later invoices from the same buyer are dropped. The total should include every sale to buyers of that inscription type, so the reported commercialization value is correct.

Right now, in the else branch, ValorTotalComercializacao is set to the sum of ValorTotal over saidasPorCliente. As the existing comment says, that collection keeps only one record per buyer document. So when a buyer has several invoices, only the first one counts toward the total. Collapsing per buyer is probably fine for building the buyer list, but it is wrong for a monetary total.

I'll leave saidasPorCliente alone, since it probably still drives other per-buyer output. Instead I'll take the total from the full saidaServicoProducaoRural set, filtered to entries whose ClienteFornecedor.TipoInscricaoId matches the current itemSaidas' type. I also need to replace the stale comment. An edge case is ClienteFornecedor being null on an entry, and whether that can happen still needs a look. A test should use one buyer with several invoices plus buyers of another inscription type, and check that the total includes all of that type's invoices and none of the other type's.